The EDD user interface online code has collected a lot of namespace imports that nothing in the files uses any more. These include BrinoLin data types, design-by-contract attributes, invocation, protocols and transaction handling, plus several GenericUI namespaces such as data manager, connections, commands and persistence. The clutter hides which frameworks a class really depends on and adds noise to every review. I want these files to import only what they use. They should still build, behave exactly as before, and stay in line with the sequence execution state naming used in the neighbouring online files.

The header of this file opens a long run of using directives. Many of them probably date from earlier versions of the class: BrinoLin.BasicDataTypes.DataTypes, DesignByContract.Attributes, DataAccessParameters, Services.Invocation, Services.Protocols, Support.TransactionHandling and Configuration.Identifiers. On the GenericUI side there are InstanceInfoData, BrinolinLayer.DataAccess, Logic.DataManager, Presentation.Connections, DtmBusinessObjectManager, FunctionExecution, PropertyValueChangeNotification, Presentation.Commands and Presentation.Persistence. As far as I can tell, none of these still supply a type, attribute or extension method that the class body references. The sibling online files get the same trimming, for example dropping Presentation.Commands, Services.Invocation and the AlarmEventHandlingService import.

I am only removing directives, not rewriting the body or adding aliases. The remaining imports, such as DtmBridge.BrinoLin, BrinolinLayer, Logic.Messages, EddDataTypes, Presentation, Presentation.Messages and the core EddUserInterface namespace, still cover what the class needs. There are blank lines left where groups used to be, which is harmless, so I will not reformat the block beyond the removals.

The risk with this kind of cleanup is subtle. A namespace that looks unused can still provide an attribute, where the Attributes namespaces are likely candidates, or an extension method. Dropping it normally causes a compile error, which is easy to catch. The worse case is when a same-named extension method in another imported namespace takes over and the build succeeds while a different overload runs. So I will check every call that looks like an extension call against the imports that remain.

In the neighbouring files, SequenceContext.SequenceExecutionState.Running becomes Executing. This file's header does not touch that, but the class body still needs a look for any reference to the old member, or the build breaks. The test here is mainly a clean compile of the whole project plus the existing online sequence tests. Those tests should pin down that the sequences still reach the executing state and finish as before, so nothing shifts in behaviour from the import trimming.